The device search dialog can end up running two scans at once. Clicking the search button twice quickly, or cancelling and clicking search again while a slow serial probe is still finishing, can start a second scan. The two then fight over the same ports and the shared connection settings. Closing the dialog while a scan is running can also crash the application, because the background scan keeps trying to update controls that no longer exist. Only one scan should ever run at a time, and closing the dialog mid-scan should end quietly.

Right now the button handler creates a new background thread running `Search_Thread` and starts it, with no record of any thread already running. The only guard is `bool_MySearch_Thread_is_Running`, and the thread sets it to true itself, after it has disabled the list box and called `m_form1.Disconnect()`. The existing comment already admits the gap. Until the new thread reaches that assignment, a second click still sees false and starts a second search thread. Two threads would then both rewrite `Form1.config.PortName` and `Connection`, both clear and fill the list, and both probe ports through `check_Device`.

A second path to the same problem is cancellation. Cancelling probably just clears the flag, and the loop only checks it between probes. A `check_Device` call that is under way finishes its serial exchange first. During that time the flag is already false while the thread is still alive, so a new search click could start another thread next to it. Fixing the race on the flag alone would not cover this case.

So I want the handler to decide from the thread itself, not just the flag. I'll keep a reference to the last search thread in a field. If that thread is not null and `IsAlive`, the handler returns without doing anything. I'll also set `bool_MySearch_Thread_is_Running` to true on the UI thread before calling `Start`. The flag is then true from the moment the scan exists, not from some later point inside it, and the later assignment inside the thread can go. The thread still clears the flag when its loops end, as it does now. I prefer this to setting the flag earlier and doing nothing else, because the `IsAlive` check also covers a thread that has been cancelled but is still finishing a probe. A lock or a reset event would be heavier than needed, since every start comes from the UI thread.

The second problem is closing the dialog during a scan. The thread is a background thread, so it does not keep the process alive. While it runs, though, it keeps calling `Set_ListBox_ItemsClear`, `Set_ProgressBar_Value`, `Set_TextBox_Text`, `Set_Button_Text` and `ThreadSafe.Set_Listbox_Enabled` on this form's controls. Once the form is disposed, those calls can probably throw `ObjectDisposedException`, or `InvalidOperationException` when the handle is gone and an invoke fails. An exception nobody catches on a worker thread takes down the process. I'll wrap the whole body of `Search_Thread` in a try block and catch exactly those two exception types, doing nothing in the handlers. At that point the dialog is gone and there is nothing left to update. I'll leave other exception types alone, so real faults in `check_Device` or the port code still show up. I still need to check how the `ThreadSafe` and `Set_*` helpers marshal their calls, to confirm these are the types they actually throw.

The loop logic and progress arithmetic stay exactly as they are. Only the nesting changes. A click that the `IsAlive` check turns away also skips setting the button text to "cancel". The running thread resets it to "search" when it ends, so the UI stays consistent.

A test should check four things. A rapid double-click on search starts only one thread. Clicking search right after cancel, while a probe is still blocking, starts no second thread. After that thread ends, a new search can start normally. Closing the dialog partway through a scan lets the process keep running with no unhandled exception.